The PcLaw2021 cache classes, such as DiaryParticipatingUserCache, UserCache and ContactCache, are each declared as one closed class. That stops us from adding members to them from a second source file. We want each cache type open to extension from elsewhere while its current behaviour stays unchanged.

Each cache in the PcLaw2021 Agents namespace is an internal class with an empty body. It derives from LegacyDatabaseDictionary<LegacyDatabase, long, T> and carries the Agents.Cache and Agents.Index attributes, which alter the Id column to bigint NOT NULL and build a unique clustered index on it. All behaviour comes from the base class and the attributes. Because the class is not partial, no other file can add members to the same type. The only workaround would be subclassing, and that would change the type the attributes and cache lookup are keyed on.

So I am marking DiaryParticipatingUserCache and its siblings partial and changing nothing else. The base type, the attributes and the empty body all stay the same. Every cache has to get the same treatment, and the companion partial declarations probably still need adding, or checking if they exist. Any second declaration must keep the same accessibility (internal) and namespace. A build, plus a check that the index statements for the caches are unchanged, should be enough to confirm this.